Callers that turn JSON tokens into plain values currently have to wrap each token in a static call, such as VisehubValues.Text(token) or VisehubValues.RefId(token). Chains of these calls read inside-out and are awkward. The value converters should be callable directly on a token, so that conversion code reads left to right. Behaviour must stay exactly the same.

Today VisehubValues exposes Text, Num, RefId, IdKey and NormDesc as ordinary static methods that take a nullable JToken. The class is already a static class, so adding `this` to the first parameter is enough to make each of them an extension method. The bodies do not change, so behaviour for null, empty strings, dicts unwrapped to "id" and the -1 fallback in IdKey stays as it is. Every existing static call site keeps compiling, because extension methods can still be called the long way. I am deliberately not moving these helpers onto a wrapper type or adding instance methods. That would force changes at every call site for no gain.

One edge case: these receivers are nullable, so `token.Text()` on a null token must still reach IsNone rather than throw. Extension methods allow this. It matches the companion change to ApplyJsonPath and the new defaults on FetchAsync. I should check call sites, which can probably be rewritten as fluent chains. I should also check for name clashes with other extension methods in scope, such as a Newtonsoft `Value` or any existing `Text`. A test should call each method in extension form on a null token and confirm the same results as the static form.